The leave-information adapter builds its WHERE, UPDATE-SET and INSERT-VALUES fragments by pasting field values straight between single quotes. When a value itself contains an apostrophe, such as an employee code, leave code, period or approval flag with a quote character, the quote ends the SQL literal early. The statement then fails, or it matches or writes the wrong rows. I want any apostrophe in these quoted text values kept as part of the value, so that lookups, updates and inserts behave the same whatever characters the user or upstream data supplies.

There are three builders in this part of the adapter, and all work from a leave info item. The first assembles a filter clause joined with AND: EMPCODE, LEAVE_CODE, DATE, the meDate and leDate range bounds, APPROVED, PERIOD, YEAR and AM_PM. The second assembles a comma-separated SET list from nearly the same fields. The third builds a column list in sViewTable next to a matching value list in sQuery for an insert. Each text field is concatenated directly between single quotes. Every one of them is guarded only by a `!= ""` check, so the raw value reaches the SQL text with no change.

The cause is plain. A value such as O'Brien or any code holding an apostrophe closes the literal early. The rest of the value then becomes SQL syntax, so the statement either errors or silently means something else. The catch blocks around these builders only cover exceptions raised while the string is being assembled. A malformed statement fails later, when it runs.

Moving every caller to parameterised commands would be the proper long-term shape. But these methods hand back string fragments that other code splices into larger statements, so changing the contract means reworking every consumer. For now I'll add one small private static helper, EscapeSql, that doubles each single quote, the standard way to embed an apostrophe inside a quoted SQL string literal. I'll wrap every quoted text value in all three builders with it. That keeps the fragment shapes, spacing and ordering exactly as they are, and touches nothing outside this class. The helper returns null for a null input rather than throwing. In practice the `!= ""` guards let null through, and string concatenation treats null as empty, so the existing behaviour for null fields stays as it is.

Some fields are outside this approach. inEmpCode and inLeaveCode are inserted inside IN (...) as pre-formed lists, so the caller probably supplies the quotes there. Doubling quotes in them would corrupt the list. Year and the other unquoted numeric fields in the unchanged ranges also go in without quotes. For these, quote doubling is the wrong tool. How callers build these values, and whether they need different handling, still needs its own look. I'm leaving them unwrapped rather than applying an escape that would break the working format.

Edge cases: a value that is only an apostrophe becomes two, which yields the one-character literal. A value that already contains doubled quotes will be doubled again. So I should check that no caller pre-escapes before calling, or their data would gain extra quotes. I also need to confirm that the underlying database treats two single quotes as a literal apostrophe inside a string. Values with no apostrophe pass through unchanged, so existing output is byte-identical for ordinary data.

A test should build an item with an apostrophe in EmpCode, LeaveCode, Period, Approved and AMPM. It should assert that each of the three builders emits the doubled-quote form inside the quotes. It should also assert that the dates and range bounds are escaped the same way. The fixed branches of the approval filter, APPROVED and NOTAPPROVED, should produce exactly the same clause as before. Another check: with ordinary values, the generated fragments match the previous output character for character. Ideally, a round trip through the database should show that an apostrophe-bearing employee code is stored and found again intact.